The AI traffic cars built for test scenes have their collision box at a fixed height of 1 regardless of size. The tall heavy vehicle's box therefore sinks into the road while the light car's floats above it. Each car's box should sit on the road with its bottom at ground level, so riders collide with and overtake traffic the way they would in the game.

In the Scenes helper that builds traffic, the body gets a Box centred at y = 1 for both car types. The heavy vehicle is 3 tall, so its box runs from -0.5 to 2.5 and pushes half a unit below the ground. The light car is 1.6 tall, so its box runs from 0.2 to 1.8 and leaves a gap underneath. The fix is to centre each box at half its height: 1.5 for the heavy vehicle and 0.8 for the light car. That puts the bottom of both boxes at y = 0.

I'm keeping the ternary inline next to the size ternary rather than computing size.y / 2. That keeps the line readable and the two values easy to check against each other. The score trigger stays at height 1, and it still sits on the front face of both boxes.

Tests should check that traffic behaves sensibly in the scenarios that depend on it, such as overtaking heavy vehicles and crashes in the multiplayer race. The heavy vehicle sitting in the ground could probably have pushed it or the rider in odd ways.